When a user clicks the Interface Protection System tile in the tools view, the tool list first selects the load shedding tool. That tool's availability check then shows its banner on top of the Interface Protection page. Clicking the tile should select only the Interface Protection tool, and no other tool's checks or banners should appear. Without that, users see a misleading warning that belongs to a tool they never opened.

The tools view probably navigates a tile through its page group. The group's first page is load shedding, so opening the group briefly selects that page before moving on to the Interface Protection page. Each selection sets SelectedId on ToolCollectionViewModel, and the load shedding selection runs that tool's availability check. Its banner then stays over the Interface Protection page. I want to change the tile's click handling so it goes directly to the target page and sets SelectedId once, to "InterfaceProtection", without activating the group's default page along the way. I still need to look at how ToolCollectionView wires tiles to page groups. Other tiles that lead into the same group probably have the same problem, so the fix should cover every tile, not just this one.

The test should pin down the sequence of selections, not only the final value. A check on the final SelectedId would pass even with the bug, because the view does end up on Interface Protection. So I subscribe to PropertyChanged and collect every SelectedId value. Then I host the view in a shown Form and let it lay out. I find the tile by its text, SharedLocals.InterfaceProtectionSystem, by walking the control tree recursively. I invoke the protected OnClick through reflection and assert that the collected list is exactly { "InterfaceProtection" }. This test builds the full view, so it reads device descriptors. That means a fixture elsewhere has to clear the cached static _infos on DeviceDescriptorManager when it is disposed, so that this test doesn't inherit that fixture's extra descriptor.